On a machine whose culture uses a comma as the decimal separator (German, for example), the ledger's Amount/Price/Quantity calculator goes wrong. A typed "2.5" is not read as two and a half, and a field the calculator works out is written back with a comma, so it does not read back as the same number. Decimal entry and the derived fields should behave the same in every culture.

When one of calInput_Amount, calInput_Price or calInput_Quantity changes, the handler works out another of them from the Value of the others. It writes the result back as text with a plain ToString(), which uses the current culture. The expression evaluator these fields probably read through only lets digits and '.' into a number token, but it then parses that token with Convert.ToDecimal under the current culture. In de-DE that reads "2.5" with the point as a group separator rather than as a decimal point. The text we write back also comes out as "2,8", and the evaluator cannot read that back. So there are two faults, one on each side of the same round trip, and I fix both. The parser parses with CultureInfo.InvariantCulture. Every ToString in this handler passes CultureInfo.InvariantCulture, which makes the point the only decimal separator throughout. I could teach the evaluator to accept commas instead, but a comma is ambiguous as an operand character, and the point is what the tokenizer already assumes.

The literal "1" does not depend on culture, so it stays as it is, and cal_lock still guards all of these assignments. In the test I switch the thread culture to de-DE and fill Price with "2.5" while Amount is 7. I assert that price, quantity and amount come out as 2.5, 2.8 and 7, and I restore the original culture in a finally block so that other tests are not affected.